The service save, restore and stop routines leave native service handles and ServiceController objects open once they finish. Over a long run, or when many services are processed, these unreleased resources pile up. Every service and registry resource should be released as soon as it is no longer needed.

In the save routine, I fetch oController.ServiceHandle into oHandle only to learn whether I have enough access rights and to log LOG_VERBOSE_SAVESERVICES_SAFEHANDLE_ACQUIRED. After that the handle is never used, yet it is never disposed. The oController or oServiceController created for each service in the save, restore and stop loops is also never closed. ServiceHandle gives back a fresh SafeHandle on each call, so each access opens another native handle.

The fix is to dispose oHandle right after logging and to close each controller at the end of its loop iteration. I could wrap everything in using blocks, but the bodies are long and depend on flags, so explicit calls change less. The catch is that an exception skips these calls, which using would cover. That gap remains. The helper methods that read ServiceHandle, and the registry helpers that open keys, also need to release what they open. A test should run save and restore over many services and check that the process handle count does not keep growing.